Building a MIME message from HTML with embedded images goes wrong in three ways. The configured part limit is wrong. Every embedded image is labelled image/bmp whatever its real format. Attribute values that begin with a double quote get wrapped in double quotes, which breaks the HTML. Messages should carry correct part limits, real image content types and well-formed attributes.

In the multipart branch, message.Config("MaxParts=" + partCount + 3) builds the string from left to right. So partCount and 3 are joined as text, not added: with 5 parts the setting reads "MaxParts=53" instead of 8. Putting parentheses around the sum fixes it. In the embedded-image loop, when GetImage(i) has in-memory data, SetPartContentType is always passed "image/bmp". PNG, JPEG or GIF images then go out mislabelled, and clients may not render them. I'll use GetImage(i).GetMimeType(). That image type probably needs to expose this method, or I need to check that it already does and returns a sensible value for each format. The file-path branch is left alone.

The attribute writer picks its quote with value.IndexOf("\"") > 0, which misses a double quote at index 0. In that case it picks '"' and the value closes the attribute early. The check should be >= 0. A test should cover three things: the MaxParts value for a known part count, the content type of a non-BMP embedded image, and the serialized output of an attribute whose value starts with a double quote.